The second background load on this form binds and fills the element grids (extra materials, CNC, activities) from a worker thread, which touches controls owned by the UI thread. This can throw cross-thread exceptions or corrupt grid state at random. The grids should load reliably without thread violations, and the form should stay usable.

Right now backgroundWorker2_DoWork calls FormSettings.AddGrid for dgvELEMEXTRAMAT, dgvELEMCNC and dgvELEMACT, then LoadELEMEXTRAMATT, all on the worker thread. AddGrid configures DataGridView controls, and LoadELEMEXTRAMATT probably binds data into them. WinForms controls are tied to the thread that created them, so doing this off the UI thread is invalid. It may raise InvalidOperationException under the debugger, or fail intermittently in release. Even the doc comment says it binds and fills UI-owned grids from the worker.

The smallest correct fix is to marshal that whole block onto the UI thread with this.Invoke and a MethodInvoker delegate, and to update the comment to match. I keep the BackgroundWorker and RunWorkerCompleted wiring as they are. A cleaner split would fetch the data on the worker and bind it afterwards. That needs LoadELEMEXTRAMATT's internals reworked, and I would have to look at it first. The trade-off is that the loading now runs synchronously on the UI thread, so the UI may block briefly. Invoke also blocks the worker, and if the form is disposed before the call runs, Invoke throws. RunWorkerCompleted may need to handle that error. A test should open the form and confirm the three grids are configured and filled without any cross-thread exception.